The quest result reward view has redundant casts. The `as GameObject` after instantiating the stage round reward prefab does nothing, and so does the second `(float)` cast on the list count in the scroll-bar ratio. They add noise and static-analysis warnings. The code should be tidied so it reads cleanly and every value and behavior stays exactly as it is now.

`Instantiate(stageRoundRewardPartsPrefab, Vector3.zero, Quaternion.identity)` is followed by `as GameObject`. Since the result is used directly as a GameObject (`go.transform`, `go.GetComponent<StampPartsView>()`), the generic overload probably already returns the prefab's type, which would make the `as` a no-op. I still need to check that `stageRoundRewardPartsPrefab` is declared as GameObject, because if it is Object, dropping the cast would break compilation. In the scroll-bar logic, the ratio `RewardCountAfter / StageRoundRewardModelList.Count` casts both operands to float. Once the numerator is float, C# promotes the int `Count` to float anyway, so the second cast is redundant. The result is the same for the `> 0.4f` check and for the `0.9f - ratio` assignment.

I keep the numerator cast, since dropping it would turn this into integer division and change the result. Division by zero is not a concern here because the `Count > ListCount` guard runs first. The same cleanup applies to matching float ratios in the present box, experience gauge and mission views, and to a null cast in the medal trade view. Nothing new needs testing; existing behavior, such as the scroll value for a given reward count, should come out identical.